The discovery code is hard to read because several locals have vague or misleading names. In the SSDP response parser, the lowercased line is called `name` even though it holds a whole header line. In the discovery loop, the match against the existing list is called `dev`, right beside `device`. A boolean is named `result` in a method where `result` already means the raw response text. I want these locals renamed so each says what it holds. Behaviour must not change at all.

The parser splits the response on CRLF or LF. For each line it keeps a lowercased, trimmed copy in `name` and tests whether it starts with "location:" or "usn". The slicing and the regex match still run on the original `line`. That copy is a header line, not a name, so I'll call it `header`. Only the variable changes. The `StartsWith` calls, their `StringComparison.CurrentCulture` argument, `Substring(9)` and the default port of 3000 all stay exactly as they are.

In the discovery loop, `dev` is whatever `Devices.FirstOrDefault` returns for the same UUID. When nothing matches, the new device is added on the main thread. When something matches, its IP and Port are refreshed and the existing object is kept. `knownDevice` describes that role and reads well against the comment above it. After `LookupDeviceVersion`, the `result` local only holds `CheckUpdateNeeded()` for one `if`. I'll await the call inside the condition instead of renaming it. That removes the name clash with the response string and keeps the same order: the version lookup is awaited first, then the update check, then `SyncUpdatePending` runs if the check returns true.

These are local renames with no public surface, so the only risk is a missed reference. A build will catch that, because any stale use of `name` or `dev` in those scopes won't compile. I'm doing the same cleanup in the BLE scan code (`devs` becomes `shownDevice`) and the sensor label code (`ps` becomes `airSensor`). No new tests are needed. The existing discovery tests should still pass, and one worth keeping checks that a rediscovered UUID updates IP and Port rather than adding a duplicate device.